The stack item change dialog uses the wrong forge menu entries and the wrong help page. Upgrading or composing a rune should open the rune forge entries. Opening help from a seal stone should show the sealed book help. Today the forge bar and help dialog point elsewhere, so players land on the wrong menu and the wrong explanation.

In StackItemChangeDialog, the default branch picks its forge type from m_isUpgrade. It passes StackItemUpgrade or StackItemCompose to m_forgeMenuBar.SetData. The forge menu action handles stack items through the RuneUpgrade and RuneCompose entries, which open CreateStackItemChangeDialog with true or false. So the dialog should hand the bar RuneUpgrade when upgrading and RuneCompose otherwise. That keeps the upgrade/compose split tied to m_isUpgrade, the same flag CreateStackItemChangeDialog sets. For help, OnCreateHelpDialog maps the SealStone category to Help_BlessedSpellCompletion. The intended page is Help_SealedBook, and every other category still gets Help_Equip.

The enums now come from Assets.Script.Engine, not Assets.Script.Engine.Enums. The using directive has to move with them, as in the other files. I still need to check that nothing else here depends on the old namespace. I also need to check that the SubHelpType switch lines up with Help_SealedBook. HelpDialog only enables prev and next for pages whose names start with the HelpType name plus an underscore. A test should pin down three things. An upgrade selection sets RuneUpgrade on the bar, a compose selection sets RuneCompose, and a seal stone opens Help_SealedBook.